Two calculation problems need fixing in the coil checks and the refrigerant setup. Every coil whose geometry combination has no fin-distance table entry currently gets the fin-distance warning. Those coils should get no fin-distance check at all. The condensation pressure for the refrigerant is also evaluated at the wrong temperature, not at the condensation temperature, which matters for gliding mixtures. The comments around the pass-count parity rule and the fin-distance comparison describe the opposite of what the code does, and they should be corrected so maintainers are not misled.

The fin-distance check starts with minFinDistance at 0. It only tests the value when minFinDistance is not -1, and it warns when minFinDistance/1000 minus coil.finDistance is below -1.0e-9. So for any geometry, fin type and tube combination not in the table, the value stays 0, the sentinel test passes, and any positive finDistance triggers warning 9. The existing comment says 0 "always passes the check", but that is backwards. The comparison warns when the coil's fin distance is larger than the table value. That means the table really holds each geometry's largest allowed fin distance, probably the same idea as maxFD in GetFinDistanceValues, even though the variable is called "min".

The simplest fix is to use the sentinel the condition already expects: start minFinDistance at -1 so unlisted combinations skip the check. Renaming the variable to reflect "max" would be clearer, but it touches every branch of the table. I'll keep the name and explain it in the comments instead, stating the mm unit and that the warning fires when the coil value exceeds the table. A test should cover three cases. An unlisted combination with a positive fin distance gives no warning 9. A listed combination with a fin distance above the table value warns. One exactly at the table value (within 1e-9 after dividing by 1000) does not warn.

The pass-count comment is also inverted. parity is 1 when manifoldPosition is 0, and dividedRow is incremented when its remainder equals parity. So with position 0, an odd ceil(rowCount/2) is raised to the next even number: 5 rows gives 3, which becomes 4. With position 1 it stays 3. That fits the Portuguese note about the even case. The code is right, so only the English comment changes, and I'll keep the worked example with the correct outcome.

For the refrigerant, Pcondensation averages the liquid- and vapour-phase saturation pressures from TemperaturePhase. Both calls currently use Tliq, which does not match the intent of evaluating at the condensation temperature. I'll pass fluid.r.Tcondensation_K to both phase calls, and PsaturationLiquid will follow. I should check that Tcondensation_K is already set before this point and is in kelvin, as its name suggests. A test with a gliding mixture should confirm that Pcondensation equals the mean of the two phase pressures at Tcondensation_K. Pevaporation and X are not affected.